Saving a TK1TS employee list whose length is exactly a multiple of 100, the size at which the save commits a batch, probably does not end in a clean success. The saved rows are also numbered off by one. A list of 100 rows should save as a single success, with row numbers running from 1 to 100.

In the save loop, each row is passed to SaveTK1 together with the running index. Since the rows are expected to be numbered from 1, the index has probably already been advanced by the time SaveTK1 is called, which shifts every number up by one. I'll pass index - 1 instead, and not move the counter itself, because the counter also drives the check that commits every 100th row. After the loop, CommitTran(tranTK1) always runs. When the count is a multiple of 100, the loop's own "commit and begin a new transaction" step has already committed at the last row. What it leaves open at that point still needs a look, but repeating the commit is probably what breaks the save.

So I'll commit after the loop only when index is 0 (an empty list, which must still commit) or when index % 100 != 0. The test should save exactly 100 generated rows with an empty deletion map, assert that Update returns true and surface its message, then reload the data in a new session and check that ID_TK1TS_STR covers 1 through 100.